When a test gives a screen a step to run and that step throws, the exception is lost. The test carries on, or hangs on the open form, without saying what broke. The failure should end the screen and make the test fail with the step's original error.

Today the timer's Tick finds the form that has a pending step in Passos, removes the step, and runs it later with f.BeginInvoke(passo, f). That way the Tick returns and the timer can keep answering any message boxes the step opens. But the step then runs inside the message loop, away from the test's call stack. An exception there either goes to the UI thread's unhandled-exception path or leaves the form open with nothing to close it. Either way the test gets no clear signal. I keep the BeginInvoke, because it is what lets the timer keep answering dialogs the step opens. I wrap the step in a lambda with a Try. On an exception I store it in a module field and close the form so the modal call returns. `If(Falha, ex)` keeps the first failure when several steps fail.

Sair runs from each test's Dispose, after the forms are disposed and the queues cleared. It takes the stored exception and resets the field before throwing, so the next test starts clean. It then throws a new exception with the stored one as inner, so the step's stack trace survives. A test should give a step that throws and check that Sair raises with that inner exception. It should also check that a second Sair does not raise again.